The dark text color for on-screen labels is written out as a raw hex literal in more than one place, for example the game page's score label and the remote score marker's name label. Keeping the palette consistent, or changing it later, is error-prone. These labels should share one named text color. The touch-position check carries redundant parentheses that should be tidied, with no change in behavior.

In PageGame the score label gets its color from NMMath.GetColorFromHex(0x353D1C). RemoteScoreMarker uses the same literal for its name label. Copies like these drift when someone changes one and forgets the other. Defines already holds shared GUI values such as GUI_SPACING, so the color belongs there as a shared constant, TEXT_COLOR, which both labels reference. I'd rather do that than leave a comment linking the duplicates or add a per-class field. Other places that use 0x353D1C probably need the same swap, so I should search the project for the literal. The new constant must have the exact same value, or the on-screen color shifts.

The condition that skips comparing against the "no finger yet" sentinel wraps each comparison in an extra pair of parentheses. Removing them doesn't change the logic. Both coordinates still have to be greater than the negative screen width and height. A check should confirm that the first touch still never counts as a jump and that the score label looks the same as before.